A circle's normal ends up wrong after geometry is moved or taken into another coordinate system. Moving a circle, whether directly or as part of a group, shifts its normal as if it were a point. Converting it or taking it into local coordinates adds the system's origin offset to the normal. A circle with normal (0,0,1) should keep that normal after a pure move, and after a conversion between systems that share the same axes.

In Move, the clone's Normal goes through Normal.Move(vector), so the translation vector gets added to a direction. Convert and GetLocalCoord pass Normal through the same point transform as Origin, which brings in the origin offset of the target system. The cause in every case is that a direction is handled as a position. For Move, the fix is to leave the cloned normal untouched. For the two coordinate transforms, I would like to apply only the rotational part, but a separate vector conversion does not seem to be available here. So I reuse the trick Rotate already uses: transform the point Origin + Normal, then subtract the transformed origin. The offset cancels, and the rotation is still applied. Both sums must use this.Origin, the untransformed value, and the subtraction must use result.Origin.

I still need to check whether the subtraction's result type assigns cleanly to Normal, and whether the normal's length survives a scaled system. A test should build a circle at (1,2,3) with normal (0,0,1). It should move the circle by (5,5,5) inside an FmosGeometryGroup, convert it from the world system into a system with the same axes at (10,20,30), and take it into local coordinates of that system. In all three cases it should assert the normal stays (0,0,1).